The test suite has a test claiming that a level-up offer pushed with the login settings reaches the player and shows in the offer bar. It does not really prove that. It pushes offer "2" but then checks the bar against offer "1", so it would pass or fail for reasons unrelated to its name. The suite should stop carrying this misleading check so its results can be trusted.

The test boots past the tutorial and waits for the player's offers to load. It then pushes a `player_levelup` offer keyed "2" through `GameServer.Server.Push` and waits until that key appears under `OfferTypes.PLAYER_LEVEL_UP`. After that it asks `GetCurrentOffer` for the current offer, builds an `OfferBar` by hand and asserts the offer id is "1", with a `c` of 20 and the starter pack title. So the bar part never looks at the offer that was pushed. It checks whatever offer the player already has as current, probably one from the boot data. The name promises that the pushed level-up offer is shown, and the body does not check that. The hand-built `Init` call is also described as copying `MainMenuController.RefreshBars`, so it can drift from the real menu code without anyone noticing.

I could rewrite the assertions to expect "2". But I'm not sure which offer `GetCurrentOffer` should prefer when several exist, and guessing would only encode a new assumption. I'll delete the test outright. The neighbouring tests don't depend on it. If coverage is wanted later, a new test should first pin down the rule for choosing the current offer, then assert that the pushed id is the one the bar shows.